A caller running an evaluation that does several analyses (a simultaneous analysis, a composite's tiers, a pattern's members) gets no progress report and cannot stop it partway. I want to attach a progress handler to an annotation, be told before each analysis, and be able to halt the evaluation.

The annotation class already holds a private m_GdtMultipleAnalysis field of type IGdtMultipleAnalysisUpdate, next to a native MultipleAnalysisUpdate pointer. Nothing public sets or reads that field, so a user has no way to hand in an update object. The native side is gaining a NextAnalysis helper. It looks up each annotation's wrapper, reads its GdtMultipleAnalysis, and calls CurrentState with the count and the current index. So the wrapper needs a public property with that name. A plain get/set over the existing field fits, in the same style as the CadProjector and ExternalProfile properties being added elsewhere. Null means there is no update.

The native side skips the call when count is 1 or less. It also passes each distinct update only once when several annotations share it. A stop produces an error message and makes Evaluate return false. The test attaches the update to the second of two positions in a simultaneous analysis. With no stop it should record "1/2" and "2/2". With a stop at 2 it should record the same calls, EvaluateWithMsgs should return false, and the message queue should not be empty.